The scene setup table only builds the game screens 14 and 161, so scenes 12, 13 and 15 have no Canvas root or game manager. When the loading scene opens one of these screens, it has nothing to run. All of them should start the same way as the existing screens.

Program keeps a table from scene name to a setup action. The comment beside "GameScene" describes the pattern for each screen: build a "Canvas" root, then a "GameManager" + id root that carries the matching GameManagerNN type. Only GameScene14 and GameScene161 follow it today, so when the loading scene sends control to 12, 13 or 15, the scene comes up without its manager. The fix is to add entries for those three that copy that pattern exactly, wiring in GameManager12, GameManager13 and GameManager15. I'll place them with the other per-screen entries rather than build something generic. The names differ in small ways per screen, and the table is already explicit.

Those manager types need to exist for the new entries to compile. They are probably part of the same batch of work, but I still need to check. Keys have to be unique in the dictionary initializer, and a duplicate throws when it runs. A test should load each of GameScene12, 13 and 15 and assert that the Canvas root exists and that the correctly named manager root carries the right component type.